The low-durability highlight on the hotkey bar behaves oddly when more than one HotkeyBar instance exists. All bars share one quarter-second scan timer. A newly seen bar resets that timer, and one bar's rescan can push back another bar's rescan, so a bar's low-durability flags may go stale or refresh at the wrong moment. Each bar should refresh its own flags on its own schedule.

Today LowSlot keeps its per-bar caches, LowFlags and Fracs, keyed by the bar's GetInstanceID(). The throttle is different: it is a single static _nextLowScan. When any bar calls in after the deadline, it rescans and moves the deadline 0.25 seconds ahead. A second bar calling in the same window then finds the deadline already pushed forward. It skips its scan and keeps whatever flags it had. A brand-new bar also sets _nextLowScan to zero, but its own scan then moves the deadline forward at once, which pushes back every other bar's next rescan as a side effect. The cause is that the cache is per-bar but the timer is global.

The fix I want follows the existing pattern: keep the deadline in a dictionary keyed by the same instance id. When a bar is first seen, it gets a zero deadline so it scans at once. Every bar reads its own deadline before checking it against Time.unscaledTime, and writes its own next deadline after scanning. The TryGetValue read falls back to 0 if the entry is ever missing, which still triggers a scan. Entries for destroyed bars are never pruned, which is no worse than LowFlags and Fracs today. A test should cover two bars queried in the same frame: both must scan, and neither must delay the other.